The cash tests miss two behaviours that users depend on. First, when a bill is partly paid from the bills draft, the next payment voucher for that bill should show the payment history: the earlier voucher and the amount still owed. Second, an invoice type that is added, renamed or deleted in the lookups should show up at once in an open bill's combo. The cash tests also pass even when an exception reaches the message loop during a test. Any such exception should fail the test, so that hidden errors surface.

Today the cash fixture's SetUp runs StartProgram, then GreekCulture, then Reset. TearDown only calls Disconnect. The harness already collects exceptions that reach the message loop in Errors, but nothing here ever checks that list. A test can drive a window, trigger an unhandled exception in an event handler, and still pass. I want every cash test to fail when Errors is not empty. TearDown is the one place that covers all of them.

In TearDown I read Errors into a string first, then disconnect, and only then assert that the string is empty. The order matters. If the assert ran before Disconnect, a failing test would leave the data file connected and could break the next test. Taking the snapshot before Disconnect means that any error raised while disconnecting does not blur what the test itself caused. I am also dropping the GreekCulture call from SetUp. That is probably because the culture is now set in StartProgram or Reset, since the newer fixtures do without it, but I still need to confirm that. The new history test compares against 60D.ToString("C") and reads Greek message text, so the culture must still be Greek when each test runs.

The first new test covers J92. I open Ταμείο → Παραστατικό. While the bill is open, I add a supplier through frmSupplier and close it and the suppliers list. Then I check that lblSupplier on the bill shows the new supplier. That pins down that frmSupplier notifies the open bill. Next I fill in the invoice type, the receipt number Τ-1, FPA 0 and an amount of 100, save, and check the success message.

For payments I loop over the parts 40 and 60. Each time I open the bills draft if it is not already open, search, select the first row, and use mnuOutcome to open a voucher. In that voucher I choose a code and the type "Αμοιβή ηλεκτρολόγου" and type the part. For 40 I answer Yes and then No to the prompts and save. For 60 I leave the loop before saving. On that still-open second voucher I click btnBillHistory. The history text must name ΕΝΤΑΛΜΑ with the id of the one saved outcome, read from tblOutcomes, and must show 60 still owed. The edge cases are that the bills draft may already be open on the second pass, and that the selection needs a short pump before the menu item acts on it.

The second test covers lookup propagation with only a bill open. I open the invoice-type lookups and add "Δελτίο Α", then check that the bill's cboInvoiceType lists it. I then edit that item to "Δελτίο Β" and check the combo again. Last, I delete it, answering Yes, pump, and check that no entry starting with "Δελτίο" remains. Having only the bill open is the point. Refreshes that depend on some other voucher window being open would be missed otherwise. I also check Errors explicitly at the end so the message names the failure there.

This relies on helpers such as OpenLookup, NewLookupItem, TypeLabel, TypeAmount, ChooseCode and Answer, and on the fBill, fBills, fOutcome and fBillHistory globals. Those probably exist in the shared test module or need adding there. I also have to make sure no existing cash test already leaves entries in Errors, because the stricter TearDown will now fail it.